In the resources tab view model, the local variable named `refresh` is used for two different things. One holds the entry returned when a resource is added to a ticket, the other the entry returned when one is removed by id. The name says neither, which makes the add and remove callbacks hard to follow. Each variable should be named for what it actually holds.

Both marshalled callbacks run through BeginInvoke and store the ticket call's result in a local called `refresh`. In the add path, attachedTicket.AddResource(res) returns the server-backed ResourceEntry. That entry is inserted into Resources at the pending row's index, or at the end if the row is gone, and then the pending newEntry is removed. In the delete path, ticket.RemoveResourceById(res._id) returns the entry that then leaves Resources. Nothing is being refreshed in either place, so the name misleads anyone reading the insert/remove ordering. I'll rename them to addedEntry and removedEntry, which match what each call returns.

This is a pure rename inside two lambdas. Each variable is local, so nothing outside the callbacks refers to it. The early return when attachedTicket != ticket, the index fallback and the comment generation keep their current behaviour. No new test is needed. The existing add and remove behaviour, including order being kept when the pending row is swapped out, should still pass unchanged.